The battle data code is full of redundant casts. Side checks are written as `(int)side == (int)EPlayerSide.ePlayerA` instead of comparing the enum directly. Some values that are already `int` get cast to `int` again, for example `oldCombat` in `SetMaxCombatRoleId`. The same methods also compare `side == EPlayerSide.ePlayerB` with no cast, so the style is inconsistent and harder to read than it needs to be.

The goal is to strip these casts so comparisons use the real types, without changing any battle behaviour. This cleanup spans several battle files, not just this one.

Many methods in this class branch on which side they are handling, and nearly all of them cast both sides of the comparison to `int` first. This happens in `GetBattleRoleDic`, `ClearAllTeam`, `GetRoleDataList`, `SetTeamForce`, `OnDead`, `ChangeEnergy`, `GetSkillMachine`, `GetTeamSkillMachine`, `UseTeamSKill`, `GetTeamSkillId`, `EnableUseTeamSkill` and others. The else-if branches in some of those methods already write `side == EPlayerSide.ePlayerB` with no cast, so the casts add noise and nothing else. Comparing two values of one enum through their integer values gives the same answer as comparing them directly, so dropping the casts keeps every branch exactly as it is.

There are also casts that do nothing because the value is already an `int`. `oldCombat` in `SetMaxCombatRoleId` is declared as `int` on the line above the comparison. In `LegionDie`, `legionId` is an `int` parameter, and it is compared against `BattleDataConst.FRIEND_TEAM_GROUP_START_ID`. For that one I need to confirm the constant is an integer type, so the comparison keeps compiling and means the same thing without the cast. `WriteRecord` in the last-attack handler does the same enum-to-int dance on `ea.playerSide`, and it gets the same treatment.

One spot is not a pure no-op. In the team-skill warning path, `Event_TeamSkillWait` is built with `(int)EventID.EID_TeamSkillAbleForWarn`. C# does not convert an enum to `int` implicitly. Passing `EventID.EID_TeamSkillAbleForWarn` bare therefore only compiles if that constructor takes an `EventID`, or has an overload that does. I need to check the event class and adjust its parameter type if needed, and make sure the stored id is the same value as before. Otherwise listeners keyed on that event id would stop firing.

I am keeping the `(int)side` casts where an enum is used as an array index or passed to an `int` parameter. Examples are `SuperHeroCombat[(int)side]` and `new Event_PrepareAutoUseSkill((int)side, legionId)`. Those casts are required, not redundant. I considered a bigger rewrite, such as folding the A/B branches into a lookup keyed by side. I rejected it because it would change control flow in methods where the final else returns a default, and this task is purely about readability. The same sweep applies in the other battle files: team retreat sound, group opposite-side lookup, skill screen offset and role brain idle. The newbie guide check `ev.playerSide == 0` still compiles without the cast, because the literal 0 converts to any enum type.

Edge cases to watch: if `EPlayerSide` holds a value outside its declared members, the direct comparison still matches the integer comparison, so nothing changes there. `GetBattleRoleDic` and `GetRoleDataList` still send anything other than ePlayerA to the enemy dictionary. The `ePlayerCount` check in the skill offset code stays ahead of the side-A test.

For testing, the main guarantee is that everything compiles and behaves the same. A focused test should confirm three things. First, `GetBattleRoleDic(EPlayerSide.ePlayerA)` returns the player dictionary and ePlayerB returns the enemy one. Second, `EnableUseTeamSkill` flips to false only for the side passed to `UseTeamSKill`. Third, `SetMaxCombatRoleId` replaces the stored hero only when the new combat is strictly greater than the old one. I would also check that the HP-warning path still raises `Event_TeamSkillWait` with the warn event id, since that is the one call whose signature may shift.